Buttons only respond when their colliders sit in screen pixels, so every button in the scene has to be placed at odd pixel coordinates. That breaks once the camera or resolution changes. Clicks should hit buttons placed in world space in front of the camera, and they should work at any screen size.

Right now both button and ColliderButton check collider.bounds.Contains(Input.mousePosition). That treats the mouse's pixel position as a world point, so a collider only matches when it sits at pixel coordinates, like the mute button at 1220, 660. The example scene builds everything that way. It has 300-by-60 colliders, and the game sets numeroJointPos2 to 560, which the mute button's height seems to track. I'll cast Camera.main.ScreenPointToRay from the mouse and use bounds.IntersectRay instead. This keeps the bounds test the code already relies on. A Physics raycast would need real physics colliders, and I'm not sure the test host provides them.

The scene then needs world units. Buttons get a default width of 4 and a height of 0.8. The Tutorial button sits at (0, 2), the mute button at (7.7, 4.2), and numeroJointPos2 drops to 3, and scene setup gets its camera from a MainCamera helper. The test should pin the mute button at y 3 before a run and 4.2 once Tutorial is clicked.